When binding a control in the designer's bind dialog with the primitive bind type, choosing a bool, short or float member is rejected with "Destination node must be a primitive type", even though the tree shows it as a simple value. Those members should be accepted.

For BindType.Primitive, the check lowercases tnodeType.Name and looks it up by substring in the string "int32|string|double|datetime|short|float|decimal". Type.Name gives CLR names, not C# keywords. A short is "Int16" and a float is "Single", so those two entries can never match. Boolean is simply missing. The result is that bool, short and float nodes all get the message box. I'll replace "short|float" with "int16|single" and add "boolean", so the list holds only real Type.Name values.

The list should probably match whatever FillNode treats as a leaf value, so I need to check FillNode's own type set to make sure the two agree. I'm keeping the substring lookup and not rewriting the check into a type comparison. A test should bind bool, Int16 and Single members and see them accepted. It should also check that a class-typed node still gets the primitive-type message.